The Db2 analyzer reads each partition's value from its target the old way, but partition targets no longer carry the value list where it expects it. Partition-based analysis should keep working: each partition's single STARTING value must be found and used again.

Today the analyzer checks that every partition in `partitioning.Attributes` has exactly one entry in `p.Target.ValueList.Values`. It then takes the `Expression` of the first entry from each and passes them on for comparison against the column's data type. The partition target node now keeps its STARTING bound under `Right`, as a list of `Items`, so the old path no longer matches how the parser builds the tree. I am switching both the count check and the extraction to `Target.Right.Items`. A partition with no STARTING clause has a null `Right`. I count that as zero with `?.` and `?? 0`, so it fails the exactly-one test and the method returns `result` early. That way it never reaches the `Right.Items[0]` dereference.

With no partitions at all the check still passes, and the expression array ends up empty. That matches what happened before, so I keep the comment saying so. Tests should cover these cases:
- one STARTING value per partition yields those expressions;
- two values, or a missing STARTING, returns early;
- an empty partition list gives an empty array.

Other places that read the old value-list shape probably need a look too.